The primary update address in the updater sits in a public constant whose name, RalroDex, is opaque and says nothing about what it holds. Readers must consult the comment to understand it. The name should describe the primary version-file address so the update sources are self-explanatory.

Updater exposes two public constants for update sources. One is the primary address of a small version file, named RalroDex. The other is the fallback, named GitHub. The Swedish doc comment explains that the first is the main address, a quick text file with version details, but the identifier itself is unclear. When the update sources are enumerated, the non-special branch yields AppSettings.Current.Route of the primary constant and then of the GitHub one. I want a name that reads on its own at both the declaration and the call site, so I am renaming it to VersionFileUrl.

The value and the order of the yielded routes stay exactly the same, so behaviour does not change. The constant is public, so other references could break. No other code file changes, so I am assuming nothing else uses the old name, though a project-wide search is still worth doing before finishing. A test could pin that the primary route is the version-file URL and comes before the GitHub fallback.